When the plug-in loads with a saved document open, it only connects if the Desktop channel setting is on. A user who has switched the Desktop channel off and is signed in to their account gets no backend session at load. As a result the floating button and chat never appear until they reopen the document. Command and task history also are not carried into a new session at load and are not kept at shutdown. Loading should connect the signed-in account's session, restore history, and save history on close.

At load the plug-in calls StartDesktopConnectionAsync for the active document's path only when AppSettings.UseDesktopChannel is true. With that setting off, nothing connects, even for a user with a valid account token. That is why the backend-session path, the one the chat tests exercise with UseDesktopChannel false, never starts until a later document event. I want a small async helper, ConnectAtLoadAsync. It connects if the Desktop channel is on, or otherwise if AccountManager.IsTokenAuthedAsync reports a signed-in account. I keep the short-circuit so the token check only runs when the Desktop channel is off. The empty-path guard stays outside, so an unsaved document still gets no connection. I do not change the ordering or start the connection inside OnLoad synchronously; it stays fire-and-forget like before.

History also needs session boundaries. On load I start a new session in CommandHistoryStore and kick off TaskHistoryManager.LoadAsync without awaiting it, so loading never blocks startup. Any error there surfaces on the discarded task, so LoadAsync probably has to handle its own failures; I still need to check that.

Shutdown runs on the UI thread and blocks with GetAwaiter().GetResult(). Saving history the same way risks a deadlock if SaveAsync's continuations want the UI context. So I run it through Task.Run and block on that instead. StopConnectionAsync has the same hazard, so it gets the same treatment. Its null-conditional call needs a fallback to Task.CompletedTask, because Task.Run cannot take a null task. The hostControl stop is left as it is. I add a comment saying why these calls leave the UI thread, so nobody "simplifies" it back.

Tests should pin down four things. First, with UseDesktopChannel off and a signed-in account, a session connects and the floating button shows. Second, with the Desktop channel off and no token, nothing connects at load. Third, the Desktop channel path behaves as before. Fourth, shutdown completes without hanging while history is saved.